In a guild war, pausing from the war HUD and then pressing Resume does not actually resume play. The resume path does not handle the guild war scene, so the war's own pause state, panel, chat and auto-play buttons stay as they were. Resume should return the player to the war.

PauseScreen's resume handling branches on the scene. It covers the arena and falls back to the forest generator for everything else. A guild war is paused through GuildHUDScreen, which sets the pause on GuildGenerator.guildGenerator. So resuming in the war clears the forest generator's flag and leaves the war's IsPause set. I'm adding a branch for the guild war scene, matched against TestStaticData.GuildWar_SceneName. It clears IsPause on the guild generator, re-shows the first child of its panelController, unhides chat, and re-enables the AutoPlayButtonOff and AutoPlayButtonOn buttons. I'm not folding this into the forest fallback, because that would touch the wrong generator's objects in the war scene.

The existing guild war test already pauses and goes back to the village. Before that step, I'll have it open the pause from GuildHUDScreen, call OnResumeClick, and assert that GuildGenerator.guildGenerator.IsPause is false. Then it pauses again so the village-exit check still runs on a freshly opened PausePanel. This pins down that one pause and resume cycle doesn't break the later exit.